A receipt that names neither a customer nor a supplier can currently be saved into an open cash box. It should be refused as invalid, with a validation error, so that every stored receipt is tied to a party. There should be a test that holds this in place.

The tests around here cover how SaveRecibo behaves on a cash box, for example that a closed box rejects a receipt. Nothing yet pins what happens when a receipt carries a document type, currency, collector user, date and amounts but no customer or supplier. I want a test that opens a fresh box with NuevaCaja and Abrir and builds that receipt using the reciboCobranza type, with MontoTotal and MontoPendienteAsignar both 5. It should then expect the save to throw.

I'll assert on Commons.Exceptions.Validation.InvalidPropertyValueException specifically, not ThrowsAny<Exception> as the closed-box test does. A loose assertion would still pass if the save failed for an unrelated reason, such as a null reference further into posting. The empty medios de pago list and TipoConexion.Local keep the call matching the surrounding tests. I still need to check that SaveRecibo raises this exact exception for a missing party and not some other kind. If it doesn't, that validation has to be added in the save path.